Several query steps keep their yes/no outcome in an inherited flag called `aw`. Their public `Error` property reports its inverse, and `Query` writes to it through `out` and `ref` arguments to the result-queue and instrument calls. The name says nothing about what the flag means, so every class has to explain it in comments, and it is easy to misread. Please give the flag a meaningful name and use it consistently in every class that touches it, including the comments. `Error`, the return values and the rest of the query behaviour must stay exactly as they are now.

In this LTE query step the flag `aw` carries the real answer. The constructor sets it to false, and `Error` returns false only when it is true. `Query` fills it as an `out` argument to `GetResultFromQ`, `GetTestResultFromQ` and `GetTestResult`. In the scanning loop it is reset to false after the `while (bFind)` ends. In the search-criterion branch it is forced true when the description contains "Send MO SMS successful" or "Send MT SMS successful", and false otherwise. The method itself returns `DLS_SUCCESS` whenever no exception is thrown, so a reader has to trace `aw` to learn whether the query passed.

The trouble is only the name. The same field turns up in the RACH preamble step, the EPS authentication step and the IMS message-flow user-event step, each with an `Error` that inverts it. The constructor comment mentions initialising `BaseQueryStep`, so the field is probably declared once in that shared base class. A two-letter name there forces every derived class to add comments explaining it, and those comments have already started to drift in wording.

I want a plain rename to `Synced`, not a wrapper. The flag is passed as `out` to the queue calls and as `ref` to `eAAInstrument.GetResults` in the EPS authentication step. C# does not let a property be passed that way, so turning it into a property would mean adding a local in every call site and copying the value back afterwards. That adds edits and gives each copy-back a chance to be placed differently from today's direct write. Keeping it a protected field with a new name leaves every assignment order as it is. I apply the same name in every class so the pattern reads identically everywhere.

Because the behaviour must not move, I keep every quirk in place. `Error` stays true before any `Query` has run. In the search-criterion branch of this step, when `bFind` is false the flag keeps whatever the queue call wrote. The post-loop reset to false still happens. `Query` still returns `DLS_SUCCESS` regardless of the answer. In the RACH step, the `RachRspEnabled` branch still sets the flag false and returns `DLS_ERROR`. In the IMS step, the unconfigured-result-type path still leaves it false.

Beyond the field declaration in the base class, every derived step that reads or writes the flag has to change together, or the build breaks. That includes the steps not listed above. Comments that name `aw` should be updated too, so the explanations stay accurate. I still need to check whether anything reaches the field by its string name, such as reflection, property-grid bindings or serialisation. A rename would break those without any compiler error. The `Description` and `Category` attributes on `Error` do not mention the field, so they can stay.

A clean compile across the solution is the first check, along with a search confirming that no `aw` identifier remains. Behaviourally, tests for this step should pin down three cases: `Error` is true on a fresh instance, true after a found event whose description is not an SMS success, and false after one that is. The EPS authentication step should still return `DLS_SUCCESS` exactly when the flag comes back true. The RACH step should still report `Error` true in the `RachRspEnabled` branch.